The internal-session PBX (003) cannot be modelled on the PBX base class as it stands. It has no lines, but every subclass still has to create a line type. It also names its states and pbx types with words the base does not know. Support for it is needed so the gateway can be added.

Today the PBX base declares CreateLine as abstract, so every derived pbx has to supply a Line class. The internal-session gateway has no lines. Forcing it to write a dummy implementation is misleading. I'll make CreateLine virtual and have the default throw NotSupportedException. Pbx classes that already override it keep working unchanged, and a gateway that never builds lines doesn't have to pretend. The catch is that any base code that calls CreateLine unconditionally, such as line setup or the default-property initialisation, would now throw for such a pbx. Those call sites probably need a look, and a test should pin down that starting or stopping a line-less pbx does not reach CreateLine.

The 003 pbx also uses its own names for states. I'll add OutOfService and Stopped to PbxState as aliases of IS_UNAVAIL and Disconnected, so they compare equal to the existing values. In the flags enum I'll add PBXTYPE_SIP and PBXTYPE_XCC so the pbx types it names can be expressed.